When a view has no horizontal totals (or no vertical totals), the dimensioning step is meant to move only the measurements that are set to place themselves by their own measure. Today it decides this from the measurement's gabarit instead. A measurement without a gabarit, or whose own setting differs from its gabarit's, is wrongly kept or dropped. The decision should follow each measurement's own settings.

In MoveVerticals, when there are no horizontal totals, the code keeps only measurements whose VerticalDirection.IsToSideByMeasure() is true, and returns early if none remain. MoveHorizontals does the same with HorizontalDirection when there are no vertical totals. Both filters read the setting through x.Gabarit?.MeasurementSettingsFromDimensionConfig rather than the measurement's own MeasurementSettingsFromDimensionConfig. The comments describe measurements "set to place themselves by their own measure", so the gabarit is the wrong source. A measurement with no gabarit is always filtered out, even if its own config says ToSideByMeasure. One whose gabarit's config differs from its own follows the gabarit instead of itself.

I'll read the setting straight from the measurement in both methods, keeping the null-conditional and the == true comparison so a missing config still filters the measurement out and the early return when nothing is left still applies. I'm not replacing the gabarit with some other fallback, because the intent is the measurement's own choice. The XYZEx using looks unused here, so I'll drop it, but the build should confirm nothing in this file still needs it. A test should cover a measurement whose own setting is ToSideByMeasure but that has no gabarit, or whose gabarit's setting differs, in both directions. It should also check that when no measurement qualifies, nothing moves.